In the lookup list, reused cells keep stale appearance. A cell that once showed a blank-header separator stays a separator even when a later item bound to it has a header. A cell once bound to the current item keeps the selected highlight after a non-current item is bound. Each binding should fully reflect its own item.

When a descriptionItem is bound, the cell handles only one side of each condition. An empty SearchHeader swaps View to blockStack and sets Height to 5. IsCurrent sets lookupLayout.BackgroundColor to HelperConstants.SelectedRowColor. Nothing puts these back, and cells are reused across items, so whatever the previous item left behind stays. The existing comments already admit this. The fix is to give each condition an explicit else branch. A header present means View goes back to lookupLayout and Height to -1, which I take to mean automatic sizing. Not current means the background goes back to Color.White.

I could instead reset everything at the top of the binding, but paired else branches keep each property's decision in one place, and the two blocks are independent. I'm assuming white is the normal background for rows. That still needs checking against how lookupLayout is styled when the cell is built. A test should bind a blank-header current item and then a headed non-current item to the same cell, and assert that View is lookupLayout, Height is -1, and the background is white.